Generating a poly report currently reads every stored report definition, with its full XML, just to use the one whose ID matches. With many or large definitions this is slow and memory-heavy. Only the requested report's XML should be fetched from the database.

Today `PolyReport` runs "SELECT ID, XML FROM POLYREPORT" with no filter, pulls every row into a DataTable, then uses `FirstOrDefault` in memory to find the row whose ID matches `Value(DrReport, "ID")`. Every XML blob crosses the wire even though only one is used. I'll push the filter into the query with "WHERE ID = @p0" and pass the Id through the `Parameters` argument of `Pold.GetDataQuery` rather than concatenating it into the SQL string. I also select only XML, since ID is no longer needed for matching. The rest of the flow stays the same: an empty XML still returns the "n'existe pas" error.

`GetDataQuery` probably needs to accept a `Parameters` named argument and bind them as @p0, @p1…, so I have to check or extend that signature. Taking `Rows(0)` directly assumes at least one row. I still need to check what `GetDataQuery` returns for an unknown ID, because `Rows(0)` on an empty table throws. A test should cover an existing ID returning its XML and an unknown ID.